GetToken takes a parameter called "name", and its doc comment says the same. Callers can easily read that as a user or display name, when the value is really the realm that each token's appliesTo field gets compared against. The parameter should be named for what it actually holds, so call sites and documentation stop misleading readers. Behaviour should not change.

GetToken(string source, string name) reads the token list from source, walks the entries, and returns the securityToken of the first one whose appliesTo equals name. The comparison is exact and case-sensitive, and an empty string comes back when nothing matches. The inline comment already calls this value the realm, so the parameter name "name" is the odd one out. I want to rename it to realm, in the signature, the param doc tag and the comparison. It is a rename only, so matching stays exact, the first match still wins, and the empty result is unchanged.

C# callers that pass the argument by position need no edit. Any that use a named argument, name:, will stop compiling, so I'd grep for those. There's similar naming cleanup going on nearby (logoutUrl, errorCode). Since nothing changes at runtime, a test only needs to pin existing behaviour: an exact realm match returns its token, a different case or a missing realm returns "", and with duplicate realms the first one wins.